Putting a grid view into edit mode, or backing it out, means calling a static helper and passing the view in. This reads awkwardly next to the view's other calls such as AddNewEmptyRow. Screens should put their table views into and out of edit mode by calling a method on the view itself. The behaviour on every screen should stay the same.

In the unpledge screen, the new-record path and the edit path both call MyTableViewEx.BeginEdit(dgvUnPledge) after setting up Data. The new-record path sets CPLEDGESTATUS to "NEW" and the totals first. The edit path disables cboDPSC. Many other transaction, instruction, bill and letter screens use the same static MyTableViewEx.BeginEdit or CancelEdit on their own views. The fix is mechanical: each call becomes dgvUnPledge.BeginEditExtended() and the same for the other views. I am keeping the "Extended" suffix because the view probably already has a BeginEdit member of its own, and reusing that name would either shadow it or call the wrong thing.

The call order in each method stays where it is. One letter screen should now go through ucUDS.dgvUDSSearchView rather than UDSTableView. It still needs checking that this refers to the same view. A test should confirm that a new unpledge and an edited unpledge both leave the grid editable, just as before.